The department management screen's dress code panel comes up as a bare GameObject in the built test scenes. The hybrid controller's dressCodePanel field points at an object with no DressCodePanelController on it, so the panel's close button, department icon, name text and six staff categories (clinic doctors, on-call doctors, surgery, nurses, technologists, janitors) are never there. Each category also needs its own dress code category set, as the editor would set it. The second-specialization selection panel on the character skill panel likewise needs its specialization level of DOCTOR_SECOND. Without these values, code that opens or reads these panels hits missing references or wrong defaults.

Right now the scene spec for DepartmentManagementLogisticsHybridController lists dressCodePanel with only the trailing dash flag. That makes a bare object with no components. There is no spec entry for a dress code controller, so nothing under it gets built. The spec grammar can already give a field a component (field:Class), and a class with its own entry in the spec table has its fields filled in recursively. So the first part is easy. I give dressCodePanel the DressCodePanelController component and add spec entries for DressCodePanelController and DressCodeCategoryPanelController. The panel entry covers closeButton, departmentIcon and textDepartmentName. The category entry covers four colorButtons, a text and an image.

The harder part is the six categories. They are not public fields on the panel; the panel probably finds them by child name. The grammar has "/x:A" for a child found by name, and Child already adds the component after the colon. So "/DoctorsClinic:DressCodeCategoryPanelController" builds the object, and I expect the component fill to handle its colorButtons, text and image, though I still need to confirm that Add walks the spec for components made this way. What is missing is the value for each one. Each child needs its own dressCodeCategory (DRESS_CODE_DOCTORS_CLINIC and so on). s_values only knows "Class" and "Class.field" keys, and a slash entry has no field name. The child's name is the obvious key, and since every child name is unique within its parent, "DressCodePanelController.DoctorsClinic" cannot clash with a field key.

So Child has to return the GameObject it ends on, the last segment of the path, instead of void. In the slash branch I take the path part of the entry with a pattern matching the start of Child's, which is the path before any "=Key" or ":Comp". I look up owner's type name plus "." plus that path. On a hit, I call SetValues on all the child's components, the same way the field-keyed values already spread across a field object's components. I check owner for null, because slash entries may be handled when there is no owning component, and the key needs a type name. For a nested path like "HeadingPanel/Text", the key is the whole path, which stays unique. That is fine even though no such entry exists yet. I update the header comment to say that a slash child may carry its own component, and the s_values comment to describe the "Class.Child" form.

I considered the other route the code hints at: a fake public field, or a "*:" catch-all. Neither fits. The categories are found by name, and the catch-all gives every object the same component with no per-object values. Keying by child name keeps the grammar as it is and leaves every current slash entry alone, since none of them has a values entry.

The specialization fix is separate and already supported. "CharacterPanelSkillPanelController.selectSecondSpecializationPanel" is an ordinary field key. I should check that selectSecondSpecializationPanel is given a component with a specializationLevel field, or SetValues will have nothing to set it on.

A test should build the department management scene and check a few things. dressCodePanel carries a DressCodePanelController with its three fields filled. Each of the six named children exists under it with a DressCodeCategoryPanelController, four colorButtons, text and image, and the right dressCodeCategory. Finally, the second-specialization panel reports DOCTOR_SECOND.